The parameter-cancellation part of claAppSynchroCRM cannot build. Traitement_Annuler_Parametre and the code it calls use many table and parameter-column names that are declared nowhere in the class. Both places that apply a reference-deletion update also go through a query-execution helper that the rest of the class no longer provides under that name. Cancelling or replacing a parameter value during the CRM synchronisation therefore cannot be compiled or run. The class should build again, and these updates should be handled by the same treatment-recording routine the rest of the synchronisation uses.

Right now Traitement_Annuler_Parametre picks a branch on p_id_table. For each branch it works out which tables and parameter columns refer to the cancelled id, and it rewrites those references to the replacement id. The names it passes around, the cs_stt_ family for impacted tables and the cs_p_ family for parameter columns, are not defined anywhere in this partial class. The two update points both call f_Execute_Requete with a treatment code and a query. The first gets its query from m_oReflexDbServeur.Get_Requete_Traitement_Supprime_Reference_Parametre. The second builds its query under the code returned by f_Traitement_Get_Code_Traitement(cs_stt_27). The other parts of claAppSynchroCRM are being moved onto consistent names (InitIndicateursSession, m_CompteRendu_Session, m_ListeTables and so on), so this file is probably the last one still using identifiers that no longer resolve.

For the update calls, I switch f_Execute_Requete to Traitement_Ajouter and keep the same arguments and the same "Return False on failure" contract. I need to confirm that Traitement_Ajouter takes a treatment code plus a query and returns Boolean. If it only records the treatment rather than running it on the spot, the update happens later in the treatment pass instead of immediately. That fits the name of the step, "Intégration du traitement de suppression d'une référence". I could also reintroduce an f_Execute_Requete wrapper, but that would keep a second path for the same job alongside the one the rest of the class already uses.

For the missing names, I declare them as private string constants at the top of this partial class. That keeps them next to the only code that reads them and avoids widening any other file. The actual table and column names are not in the repository, the same as the hidden texts elsewhere, so the constants are empty strings. A comment says so, so nobody mistakes the empty values for intended ones. I declare exactly the indices the branches use (cs_stt_1 through cs_stt_27 with gaps, and cs_p_1 up to cs_p_193 with gaps) and no others. If an index is missing the build fails, and an extra one is only noise.

The edge case that worries me is behaviour with empty names. f_Traitement_Get_Code_Traitement receives "" for cs_stt_27, and the generated queries will name no table or column. I still need to check how the server-side query builder and the treatment lookup react to an empty name. I should not assume they quietly do nothing. The Boolean returns have to keep propagating, so that a failed Traitement_Ajouter still ends Traitement_Annuler_Parametre with False.

A test should first pin down that the class compiles. Then it should check, for a given p_id_table, that the reference-deletion query goes through Traitement_Ajouter with the code from f_Traitement_Get_Code_Traitement. It should also check that a False from Traitement_Ajouter at either of the two points makes the whole cancellation return False without going on to later updates.